On the product page, the click handler names have drifted from the controls they belong to. ButtonProductSearch calls a method named ButtonSearch_Click, while the read-only search box and its panel call ButtonSearchProduct_Click. The scene page has the same mix-up. Each handler should be named after its control so the wiring can be read and maintained without confusion.

In the product page designer, ButtonProductSearch.Click is wired to ButtonSearch_Click. In the code-behind, that handler only asks _handler for a product card in Search mode. Meanwhile PanelSearch.Click and InputSearch.Click are wired to ButtonSearchProduct_Click, which opens the inline edit of the search text and refilters only when the text changed. The names are nearly swapped, which makes it easy to wire the wrong one. The scene page routes its search box and panel to a ButtonSearch_Click that really edits the input. I'm renaming instead of rewiring, because the behaviour is already correct and only the names mislead.

The plan is to rename the edit handler to InputSearch_Click on both pages and the card request to ButtonProductSearch_Click. Then I'll update every designer subscription that uses the old names. The product-page test invokes the private handler by name through reflection. It won't fail to compile, it will hit a null at runtime, so its string has to change too. The test should keep pinning that the "KITCHEN" filter leaves only the matching product.